Subclasses of the generic prefab installer cannot reach the object made from their prefab. The Firebase installer needs to rename that object after binding it, and it needs other bindings made before it. Derived installers should be able to use the created instance after the base install runs.

Today the instance method BindPrefab instantiates the prefab through Container.InstantiatePrefabForComponent, binds it under its own type and its interfaces as a NonLazy single, and returns nothing. PrefabInstaller<T>.InstallBindings calls it with m_prefab and discards the component. A subclass therefore has no handle on the created object. The Firebase installer wants to set its name, and it has to bind FirebaseConfig before the prefab is instantiated, because the manager gets it injected. I will make BindPrefab return the component and store it in a protected Instance property with a private setter, set during InstallBindings.

Resolving the type back out of the container inside InstallBindings would be awkward, so I prefer the return value. The static overload that takes a container stays as it is. Instance is null until base.InstallBindings runs, so subclasses must call base first and use Instance after it. A test should check that Instance is the bound component and that the rename holds.